The diagnostic that logs unhandled pink materials hides any material a sweep has already processed, even when it is still pink. A material the sweep touched but left broken therefore never shows up. It should, so users can see what still needs a rule or fallback.

Right now the loop treats a material as pink if Plugin.IsErrorPink says so, if its shader is unsupported, or if the shader is "Hidden/InternalErrorShader". It skips the material if GetAction returns anything other than ShaderAction.Original. It also skips it if IsMaterialProcessedPublic reports that a sweep handled it. That last check is the problem. Being processed says nothing about being fixed. A material with the Original action is probably left on its own shader by the sweep, so it can be marked processed and still render pink. The pinkness test already runs first, so the only thing the processed check does is hide exactly these still-broken materials. I drop that check rather than pair it with a fresh pinkness test, because pinkness is already re-checked first. I also reword the comment so it says that only an action the sweep will actually take counts as handled.

IsMaterialProcessedPublic may have no callers left after this, so that needs a look. The unhandled count reported for a mod, probably the "logged N unhandled material(s)" output, can go up after a sweep. Tests should pin down two things: a pink material with action Original that a sweep has processed is still logged with its shader and dll, and a pink material with a Fallback or other non-Original action is still left out.